Looking up discharge audit records by a stay id returns nothing. It should return every H_OUTHOSAUDITING record for that INHOSID, whatever its INHOSTIMES. Today the same key value gets bound to two columns, so lookups for a stay with several admissions find no rows.

Right now the single-key lookup in the discharge audit DAO queries H_OUTHOSAUDITING on both INHOSID and INHOSTIMES. It binds the one strKeyValue it receives to both parameters. A stay id like "Z…" is never equal to an admission count, so the query can only match by accident and normally returns an empty dataset. Callers pass only the stay id, and I have no second value to bind. So the sensible meaning is "all audits for this stay". I will drop the INHOSTIMES condition and size the parameter collection to one. I won't try to split the key into two parts, because nothing about the single string key suggests a composite format.

The behaviour to pin down is that one stay with two admissions (INHOSTIMES 1 and 2) comes back as two rows. I'll write a test that inserts both through OuthosAuditingFacade.insertEntity and then calls FindByPrimaryKey with the id. The id gets a tick-based suffix so earlier runs don't collide with it. Any callers that relied on getting at most one row probably need a look.